The report tests build their own records on every run. They create a fresh temporary directory, fill an SQLite database and daily text files through Mono.Data.Sqlite, and date every row relative to today. So the tests depend on the clock and on a live database library, they leave temporary folders behind, and their expected output is pieced together at run time. I want the tests to read a fixed, checked-in set of records: status 0 to 4 on 2020-01-10, plus one record 3, 20, 300 and 400 days before it, once as plain files and once as a database. That makes the expected output literal and the same on every run.

Today `MakeRecords(bool)` resets the report, moves into a new temp folder and runs `Report.sql` against a fresh `reports.db`. It then inserts nine rows dated with `Day(offset)`, which is `DateTime.Today` plus the offset, and appends the same rows to `Reports/yyyyMMdd.txt`. For the database case it deletes the text folder afterwards, and it always writes `ReportView.ini` pointing at the database or at nothing. Every assertion in the main dialog and enterprise report tests is built from `Day(0)`, `Day(-3)`, `Day(-20)` and `Day(-300)`, and a `Today` helper glues the five same-day rows together. The records are rebuilt on every test, and what they contain changes with the date the tests run.

I'll commit the records as two folders under `res`: `files` holding the text files and `db` holding `reports.db`. The fixture then only has to change into `res/<folder>` and write the ini with the chosen database name, so I'm replacing the fixture's `MakeRecords` with `UseRecords(folder, database)`. I'm choosing this over keeping the generator with a frozen date, because that would still need Sqlite at test time and still leave temp folders around. The anchor day is 2020-01-10. Week, month and year fall on 2020-01-07, 2019-12-21 and 2019-03-16, which are 3, 20 and 300 days earlier. That lets the expected strings become constants in the test class, `Day`, `Week` and `Month`, instead of being assembled at run time.

The catch is that the main dialog probably still opens on today's date, so the records would not be on screen. I need to put 2020-01-10 into the date control (1003) before the dialog reacts. I also need to control when the dialog reacts, so the output order matches what the tests assert. The fixture will therefore wrap the event reader so that a `text ID TEXT` line sets the last matching window's text without sending a notification. The existing `notify 1003 -753` then fires the refresh at the point the test chooses. The enterprise report gets the same treatment after it opens with `click 1005`. The earlier `notify 1003 -759` step goes away, and its expected output goes with it.

Edge cases follow from this. The main dialog assertions now match on `[1002] ` for every record instead of the bare `] `, which makes them stricter. The broken-database test no longer writes its own ini. It passes `ReportView.ini` as the database name, so the ini points at itself and the open still fails. The OK/Cancel test used to start with `click 1000` on today's records. It will set the date first with `date 1003 2020-01-10` so that ` 1 one` appears in the child process output.

Writing the ini into `res/files` and `res/db` changes files in the build output, so each test must write the ini it needs rather than rely on what an earlier test left there. `UseRecords` always writing it covers that. Other things need updating too. The project has to copy `res` to the output directory. The Sqlite reference and `Report.sql` copying can probably go. `DialogTests` uses `Day(0)` to check that the date control defaults to today, so it will need to compare against `DateTime.Today` directly.

The tests should pin down that, for both the files and the db sources, the main dialog shows the five 2020-01-10 records and then the 2020-01-07 one after the date change. They should check that the enterprise report lists week, month and year spans in day order for every status. A database that fails to open should still show its error twice. OK and the system close command should exit with code 0 after showing only the first status.